A zombie that is already dead still reacts when a damage car or a bullet hits it: it roars again, loses more health, and can probably be counted as a kill a second time, inflating kills and cash. Hits on a dead zombie should have no effect.

Right now the trigger handler checks only the tag of what hit the zombie. For anything tagged "Damagecars" it plays ZomieHit and ZomieRoar, and on some path it calls Ace_IngameUiControl.Static.DecreasePlayerHealth. For "Bullets" it plays ZomieRoar2 and decrements zombiehealth. None of this looks at PresentState, so a corpse lying on the road keeps taking hits. Another decrement probably re-runs the death and reward logic. That double-counts kills and cash, and it can push the kill count past a level's exact target.

I could disable the collider or swap the tag on death. But the controller already tracks ZombieStates.dead, so I'll require PresentState != ZombieStates.dead on both branches. The earlier hit branch above these two still needs a look for the same gap.

The level-complete checks in the HUD should become >= so a jump past the target still completes the level. The level 7 test should then set 9 kills.

Tests should cover two cases. First, drop WreckedCar onto a zombie that has just died and run a frame; kills must stay 1 and cash 15. Second, spawn a bullet on a dead zombie; kills must stay 1 and cash 5.